When the Windows XP notification sound file is missing, as on Mono, the file menu's sound can end the whole program before it asks "Save current script". The save prompt should still appear without the sound, and the test suite should catch this.

The new, open and exit menu handlers call SoundPlayer.Play on a hard-coded C:\Windows\Media path before showing the save prompt. Under Mono the sound loads on another thread, and a missing file there ends a user's program. nunit-console's own settings let such a failure pass, so an in-process test never notices it. Guarding Play with a File.Exists check in the forms fixes the program. To test it, I have to start the edition as a separate mono process and click file > new script through xdotool, with the sound file gone.

The fixture setup already copies the stub notify.wav into the test directory, combining the directory with the literal Windows path. The new test has to delete that exact file, so the path should live in one place. I am adding a Sound constant next to Title and using it both in setup and in the test's File.Delete, so the two cannot drift apart. The setup behaviour itself stays the same.